In Boss1DamageEffect, the local that holds the enemy's new world position after a jump is named `offset`, but it is not an offset. It is the full world position. The misleading name makes the teleport code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the boss takes damage and jumps, the code clears the old tile in interactablesGrid and sets enemy.gridPosition. It marks the new tile as ENEMY, then builds a Vector3 from the grid coordinates times tilesize_InWorldUnits plus boardScript.playerOffset. That vector is assigned to enemy.transform.position before UpdateLighting runs. The variable is called `offset`, which is confusing because playerOffset is the real offset inside the expression. The result is an absolute world position. I'm renaming it to `worldPosition`, which matches its single use as the transform's position.

This is part of a broader readability pass. Other files swap cryptic locals like `it`, `t` and `enemy_obj` for descriptive names, and replace raw `0` comparisons with TileType.Empty and DamageableTypes.NULL. The rename is local to one scope, so nothing else needs updating. Behaviour is identical, and that includes the use of playerOffset rather than enemyOffset, which I leave untouched here. A test, if any, would only confirm the boss still lands on the same world coordinates after a jump.